The skill grouping in the unit code checks for the attack-time-interval activation type using a bare literal 10, and the battle loop and several other spots use similar unexplained numbers. Readers can't tell what these values mean. They should read as named concepts so the logic is clear and stays consistent.

Right now the unit's skill setup compares heroSkillBattle.ActiveRequire.Type against 10, then pulls mSkills[10] to insert the skill into a list ordered by requirement threshold. The comment explains the ordering, where the lowest requirement ends up as normalSkill, but not what type 10 is. Elsewhere, doYourTurn calls doSkill(10, ...) to fire time-interval skills each block. Those two 10s have to mean the same thing, and nothing in the code ties them together.

I'll refer to the constant ActiveRequire.RL_ATTACK_TIMEINTERVAL in both places. I'm naming the existing value, not changing it, so the insertion loop and the normalSkill selection behave exactly as before. I'm not introducing a local constant in this file, because the meaning belongs to ActiveRequire, and a local copy could drift from the turn loop. The same cleanup applies to the summon effect check, the team-mana action id, the tower attack type and the boss mode. Each of those should map to its existing number. A test only needs to confirm that interval skills are still grouped under the same key and ordered highest requirement first.